The unlock cheat is meant to open every level except disabled ones and nudity levels whose bundle isn't loaded. Today it unlocks all of them anyway. Separately, opening the level list with no saved progress (a null list) crashes instead of offering just the first level.

In the unlock loop, every definition's name goes into unlockedLevels.value unconditionally at the top of the loop. Only after that does the code check disableLevel and whether nudity is allowed with the nudity bundle loaded. Those filters therefore have no effect, because each level is already in the list. The name is probably also added a second time inside the filtered branch. That would explain the Distinct call and its comment about the loop adding names twice. I'll drop the unconditional add and keep the Distinct, whose comment now refers to definitions that may list a name twice. A test should run the cheat with one level disabled and one nudity level whose bundle isn't loaded, and check that both are left out.

In GetListOfAvailableLevels, the reset branch is entered when the value is null and then calls Clear() on it, which throws. I'll assign a fresh empty list instead. That works for both the null case and the malformed case, and it still returns only the first level's def. The existing reset theory should get a null case that asserts the list ends up empty.